When the player returns to the world map during onboarding at the steps for Macy's and Aaron's mech unlock popups, nothing appears and the onboarding stalls. The world map HUD should show the matching mech unlock popup. Closing it should unlock that knight's mech and move the onboarding on to its next step, so the tutorial can continue.

Today InitOnboarding in WorldMapHUD handles only one onboarding case: Merlok's third power dialog, which is followed by the arrow on the Fortrex menu button. If CurrentOnboardingStep is PopupMacyMechUnlock or PopupAaronMechUnlock, the HUD does nothing. That leaves the player without the popup and without the mech. I am adding two branches to the same if/else chain, one per step. Each calls PopupManagerGame.ShowMechUnlockPopup with the knight (Macy or Aaron) and a close callback. Because the chain is exclusive, only one onboarding element can show per HUD init.

The popup is keyed on the base knight, but the unlock has to target the mech value (MacyMech or AaronMech). So the callback passes the mech type to one shared handler. That handler calls ProgressionManager.UnlockCharacter and then CompleteCurrentStep. Sharing it avoids duplicating the unlock and step completion in both lambdas. Unlocking before completing the step means the progression already holds the mech when the next step runs. I still need to check that ShowMechUnlockPopup takes a close callback in that form. The WorldMapManager sonar init is a separate change. A test should check, for each step, that the right popup opens, that closing it unlocks the matching mech, and that the current onboarding step advances exactly once.